The timed minigame tests reach their games by shortcuts rather than the way a player does. The guitar is forced open by opening its panel directly. The puzzle, receive, timing, bullet and breathe games are started by calling HideInformation on the game object instead of tapping a close button. Puzzle rotation calls TurnRight on the game object instead of tapping a button. Because of this, a broken hotspot, close button, hint popup or instructions cover would go unnoticed. The tests should enter and play each game only through the taps a player would make, and should check the popups and instructions along the way.

Right now Resume starts play, sets "State" and "Word" in PlayerPrefs, waits, and taps Continue. It has no way to seed other saved keys. Guitar starts a new game from the title, sets the word prefix, calls Host.Open("Guitar") and then Play.Tap("Guitar", "Init"). The other helpers tap the game object with "HideInformation". The puzzle loop taps "Puzzle" with "TurnRight". All of these invoke methods directly. None of them goes through a collider or an OnClick binding, so the scene wiring is never exercised.

The scene builder now gives each of these games an "information" cover with a CloseBtn, gives the puzzle's existing hintBtn an OnClick and the puzzle a hintPopup, TurnLeft and TurnRight buttons, and gives receive a PopupBtn and a popup. The tests should tap those. The timing, bullet, breathe, puzzle and receive openers become taps on "<Game>/information/CloseBtn". The rotation loop taps "TurnRight". For the guitar, I'd rather resume a save at step 111 and walk the real route through My_Room ClickObj and Room0/4601 OnClick. I won't keep Host.Open. The later test that reopens the guitar after the system_4601 message should tap Room0/4601 the same way.

Some of the untimed minigame tests also need to resume at 111, one with an item already saved. Their Open helper seeds PlayerPrefs "Item" through a callback. So I'll make Resume internal and give it an optional Action save, run after "State" and "Word" are set and before the wait. That way whatever the title screen reads on Continue includes it. This is simpler than having every caller poke inventory managers after loading. The inventory poke is what the old InGame-style code did, and it skipped the load path.

The puzzle timeout test waited 179 seconds in one go. I can split that wait to cover the hint. At 91 seconds in, the hint button should be showing, per the comment about 90 seconds left. There the test taps hintBtn, asserts the hintPopup UISprite alpha is 1, and taps the popup to close it. Then it waits 88 more, which keeps the total at 179 so the existing timing assertions still hold. One edge case is that the hint button must be active and tappable at that moment. The test pins that down implicitly, because the tap should fail otherwise.

For receive, the instructions cover is meant to swallow taps underneath it. So before closing it I'll send the TalkJ "Talk" message and expect Host.Send to report "TalkJ lies under UI Root/Receive/information". That proves the cover blocks input. The clearing test also opens the popup with PopupBtn, checks alpha 1 on "Receive/popup", and taps it closed before answering.

What the tests should pin down is that every entry and dismissal goes through a real tap target. The covers must block play while shown, the popups must become visible and close on a tap, and story states must stay what they were, with 219 for timing and the step-2149 timeout path unchanged. The scene builder wiring and Host.Send's blocked-tap message text probably need a look to make sure they match these expectations exactly.